The challenge game-mode enum in the branch activity logic is having its single-player member renamed from `SinglePlayer` to `Single`, so that the naming matches the multi-player side. This screen still refers to the old name. It therefore no longer compiles against the updated enum, and the single-player checks stop working. This panel should keep its current behaviour under the new name. Single mode should still hide the remaining-activity time and use the single-mode cooldown text key. Multi mode should keep its own key.

Right now this panel refers to `UI_BranchActivity_Logic.ChallengeGameMode.SinglePlayer` in four places. The field's default value uses it. `SetInCdState` uses it to pick between `singleActivitiesRemainTimeStringKey` and `multipleActivitiesRemainTimeStringKey`. The branch that hides `RemainActivityTime` for single mode uses it. The refresh-time check against `GameClient.ServerTime` uses it to choose the cooldown localisation key again. The enum member is being renamed to `Single`, so each of these references has to follow. Nothing else here needs new logic.

I am replacing the name in place rather than adding a shim, such as an alias member or a helper like `IsSingle()`. The comparisons are simple equality checks, and a plain rename keeps the ternaries readable. Leaving the old name around alongside the new one would just let both spellings drift. The default value must also stay single mode, so that a freshly opened panel behaves as before: it starts in single mode and does not show the activity remaining time.

Other files probably reference `ChallengeGameMode.SinglePlayer` as well. The enum definition in the logic class, the code that sets `mGameMode`, and any serialized or switch-based uses all still need a look so that nothing is left on the old name. If the enum's underlying values are stored or sent anywhere, the rename should not change them, but that is worth confirming. A test should pin three things. The default mode is single. Single mode hides `RemainActivityTime` and selects `singleActivitiesRemainTimeStringKey` in both cooldown paths. Any other mode selects `multipleActivitiesRemainTimeStringKey`.